The item tooltip has no test. Nothing checks that hovering an item shows its name, its damage range and its stat bonuses in the expected format and colours, so a broken binding or formatting slip in the tooltip would go unnoticed until someone spots it in play. I want a test in the existing game test suite that shows a tooltip for a real item from the repository, with known damage and stat values, and checks the exact name, damage and stats text the tooltip displays. The tooltip should be hidden again afterwards.

The test class already resolves services through Location and checks UI text, as the nearby test on the HP and stamina strings does. I can resolve Tooltips there, fetch the UnclesCuff prototype from Repo.Items and cast it to Weapon. Then I call Show with a RectTransform, read ItemName, DamageText and StatsText off tooltips.ItemTooltip, and call Hide. The cuff's data probably carries no localisation term for its name, so I set NameLocalized.mTerm to "Items/UnclesCuff". Without a translation the display should probably fall back to the last path segment, which gives "UnclesCuff". Setting MaxDamage to 4 and Strength to 3 gives known numbers to assert on.

The tooltip needs its colour and armour set assets filled in. As the inspector holds them, they have one entry per rarity and per armour set, and a lookup on an empty list would probably throw or return nothing. So I build ColorsByRarity from every ItemRarity value and ArmorSets from every ArmorSetType value. That is cheaper than loading real assets, and the assertions do not depend on the actual colour values. Show also wants an anchor, so I make a throwaway GameObject with a RectTransform to stand for the cell.

The test should pin the exact strings. The damage line is "Damage <color=#FFD050>0</color> <color=#FFD050>4</color>", so min damage is left at 0 and max is 4. The stats line is "<color=#1EFFE8>+3</color> Strength", trimmed because the builder probably adds trailing newlines. I read the text before Hide in case hiding clears the fields. The file needs new usings for the entity id, repository, tooltip and Mechanics namespaces. I fully qualify ArmorSetType because the name is probably ambiguous.